The test helper that loads the player's record from the bundled template also switches the game into local mode, which now stops the game at LimitApp. The tests should get the player's record while the game stays in its normal online mode.

Today Host.LocalPlayer sets PlayerData.IsUsingLocal to true and then calls PlayerData.Instance.RefreshNowGameDataToBeRead. The tests only need that second step, the record read from the template. The flag drags in local-mode behaviour that ends at LimitApp, which none of these tests is about. I could reset the flag after the refresh, but it is simpler and clearer to never set it. Once the helper no longer touches the mode, "LocalPlayer" is a misleading name, so I rename it to Player. I also rewrite its comment to say that the game stays online and why.

Every caller has to move to the new name. That covers the data-rule, data-table, lobby and fight test classes, and new tests such as the upgrade-lesson test should use it too. In this file, two cases need to keep working: the save that is stored only as ciphertext with the "test-device" PhoneId inside, and the golden + 25 that is found again after a second Host.Start with persistentDataPath restored. Whether the record read still depends on IsUsingLocal anywhere else needs a look.